There is no test proving that the item inventory reflects what the player actually holds. We want coverage showing that, after the player gains some hammers, opening the inventory from the world overlay displays the held count, so regressions in the inventory popup get caught.

The world tests already exercise rewards through PriveLio.Wallet, checking coin counts and episode records, but nothing checks that the item inventory popup reads from the wallet. I want a test that starts from OnTheMap, gives the player 3 hammers via Wallet.Gain with a "test" reason, and then triggers the inventory the way a player would, by sending OnClickItemInventory to WorldOverlay/Items through game.Run. Going through the overlay button instead of opening the popup directly also covers the wiring from the world UI.

The test should pin down two things. First, that Scene.IsPopupOpen reports "ItemInventoryPopup" as open. Second, that the ItemInventoryPopupHandler found by game.Find shows "3" in the text of its first cell. Relying on cells[0] assumes the hammer is the first listed item in a fresh map state, which is probably true but worth keeping in mind if a starting inventory gets seeded later. No production code needs to change; this only adds coverage.